The generated wrapper classes, such as KeyReduceStatus, Ray, Edge and Quat, are full of redundant casts: (void*) on the pointer passed to NativeMethods.Delete, and an extra (object) hop before the cast to the IUnmanagedContainer interface. The output should be clean and behave exactly the same.

Today each wrapper's dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The lookup helper casts Implementation to object and then to the interface, for example IUnmanagedContainerKeyReduceStatus. A typed pointer converts to void* implicitly in C#, so the explicit pointer cast adds nothing. It probably only works if Delete takes void*, and I still need to check that. Implementation is cast to the interface either way, and casting an expression to object first does not change the interface check. So both casts are noise, and they come from the emitter, not from any one class.

I won't fix KeyReduceStatus by hand. I'll change the code generator so that every wrapper class, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, drops the same two casts. I'll leave the (object) before the IImplementable cast of managed alone, since its static type may need it. The regenerated project must compile and dispose the same way. A good test is to round-trip a wrapper through unmanaged lookup and Dispose, and confirm that owning_ becomes false and nothing is deleted twice.